The weather renderer builds its shader vectors with explicit float casts on the channel index (weatherTypeComposanteIndex). The casts add noise to code that is already hard to read, since the channel-weight and transition-data logic depends on that index. Remove the redundant casts so those expressions read plainly, without changing what the shader receives.

In the property that returns the channel weights, the non-transition case builds a Vector2 from 1 - weatherTypeComposanteIndex and the index itself, each wrapped in a float cast. The transition case returns (1,1). The method that starts a transition does the same when it builds the Vector4 of index, start time, end time and 0 for Shader.SetGlobalVector. Passing an integer to a float parameter converts implicitly, so the casts do nothing. The subtraction happens in integer arithmetic either way and is converted only afterwards, so the values stay identical.

I am dropping the casts and leaving the comments, the TransitionTime arithmetic and inTransition handling as they are. The field's declared type is not in these hunks; if it were a double the implicit conversion would not compile. It is probably an int, but I should confirm that. A test only needs to pin that the weights are still (1,0) for index 0 and (0,1) for index 1, and (1,1) during a transition.